When a user changes the ribbon tab setting for the Rooms3D add-in, its panel stays on the old tab until Revit restarts. That is confusing, because the setting seems to do nothing. The panel should move to the chosen tab straight away. If that tab does not exist yet, it should be created. The panel's buttons and their help links must keep working.

Today the ribbon setup only builds the panel and its buttons, ending with the About button and its contextual help. Nothing relocates an existing panel, so a new tab choice takes effect only the next time the add-in builds its panel, probably at startup. The Revit API lets me create a tab, but it offers no call to move a panel. So I plan to work on Autodesk.Windows.ComponentManager.Ribbon.Tabs directly. I find the source tab by Id and the panel by its Source.Title. Then I remove the panel from the source tab's Panels and add the same object to the target. Moving the object, rather than rebuilding it, keeps the existing button handlers and help.

Edge cases: the source tab or the panel may be missing, and in that case I simply return. The target tab may not exist yet. I create it with UIControlledApplication.CreateRibbonTab, look it up again, and bail out if it still cannot be found. That way the panel is never removed without somewhere to go.

I also import WelvaTra.Shared.Revit. The call site in the settings handler still needs wiring. A test should pin down that the panel ends up on the new tab, and that nothing changes when it is missing.